The icon request handler in the MultiScreen HTTP code uses vague local names, `val` and `path2`, for the requested icon name and the program's folder. That makes the path-building and containment logic harder to read and review. The names should say what each value holds, and behaviour should stay the same.

In `HandleRequest` I take the request path minus the prefix, which the comment says turns "/icon/a.png" into "a.png". I also take the entry assembly's directory and build `dataDir` as the full path of that directory plus "\data\". I join the icon name onto `dataDir`, resolve it with `GetFullPath`, and throw `UnauthorizedAccessException` if the result doesn't start with `dataDir` under an ordinal ignore-case comparison. The logic is fine. The problem is that `val` and `path2` hide what they hold, and that matters most in the one spot where a reviewer has to follow which string is untrusted input.

I'm renaming `val` to `iconName` and `path2` to `programFolder`. These are only local renames: every use is inside this method, so nothing else needs to change. I'm leaving the local `Path` alone. It shadows `System.IO.Path`, and renaming it would touch more lines past the hunk, so that belongs in a separate cleanup. A test should confirm that a normal icon still resolves under the data folder and that a ".." request still throws, exactly as before.